When a single family is attached, its facade properties are recorded as pending changes and applied later. Applying one fails with an InvalidCastException whenever the target property instance stores its value as a different type from the one the facade setter uses. The schema allows a property to be serialized as another type. Attaching a family such as a product bound to a building level therefore breaks when one of its facade properties is stored that way. Deferred property sets during attach should work for these properties too, with the value written through the schema's conversion.

Today the storage factory builds one TransientFamilyFacadePropertiesSetterProvider per family type. It caches each one in _propertiesSetterProvidersByFamilyType and gives it only the field id provider. Each delayed setter then records a TransientFamilyPendingChange.Value or ValueIfEditable holding just the raw value. At apply time these pending changes hard-cast the IPropertyInstance to IPropertyInstance<T>. The comment on Value already admits that a property of another type throws InvalidCastException. That is the failure: the facade's T and the property's stored value type can differ.

The fix I want is for the pending change to check property.ValueType against typeof(T). When they match, it keeps the direct cast. Otherwise it asks IConcurrentPropertyInstanceSerializedAsDifferentTypeProvider for an IPropertyInstance<T> view over the property. The pending change needs that provider at apply time. A static lookup inside the change class would hide a dependency, and the setter and provider are built by hand here rather than by the container. So I thread the provider down as a constructor argument, from the factory through the setter provider and the delayed setter into each pending change.

In this factory that means a second constructor dependency with its own null guard, plus a change to the cached GetOrAdd. The lambda is static on purpose so it captures nothing. I keep it static and pass both providers as a value tuple through the state argument instead of capturing the fields. The existing race note still holds: extra providers may be built, but every caller gets the stored one. Because the cache is keyed only by family type, the serialized-as provider must be a shared, concurrent-safe instance, which its name suggests. Container registration probably needs a look to make sure it resolves into this factory.

ValueIfEditable needs the same conversion before it checks IsEditable, so editability is read through the converted view. A test should attach a family whose facade property is stored as a different type and assert that the value shows up correctly. The constructions reactor test is a good candidate: it can assert both the level as the product's construction and the height derived from it.